InstantiatEnemy in TS_DMRandomizerManager is hard to read. Its string parameter is called Id even though it holds an enemy prefab/type name. It has single-use locals and a redundant cast. The loop variable is called "tank" though it iterates over cannons. Tidy the method so names say what they hold, with no change in behaviour.

Today InstantiatEnemy takes a string called Id and passes it to GetEnemyFromPrefebName, so it is really a prefab or type name, not an identifier. It stores the prefab in a local, instantiates it with an "as GameObject" cast, and looks up "Units" with GameObject.Find into another local. Each local is used only once. Then it assigns the health bar slider from SlidersList[index]. If a Tank3DSAMController exists among the children, it sets WarningDisc on every Tank3DSAMCannon, but the array and loop variable are called tanks and tank. I'll rename the parameter to typeName, inline the single-use locals, drop the cast, and rename the loop items to cannons and cannon.

The generic Instantiate overload already returns the prefab's type, so the cast adds nothing. Inlining keeps the call order the same: prefab lookup, instantiate, then Find and SetParent with worldPositionStays false. The null-handling stays exactly as before. I'm not adding checks for a missing "Units" object or an unknown name, because that would change behaviour. The parameter rename is local, so callers don't change. A quick play-mode check should confirm that enemies still spawn under Units with the right slider, and that SAM cannons still get the warning disc.